The popup tests each build their own copy of the scene's UI camera and popup root, and the copies have drifted apart. One has no Camera or UICamera, no buy button on the promotional popup and no store flag. Another builds a bare alert popup inline. Fixing one copy leaves the others stale, and popup behaviour can pass in one suite and break in another. I want a single popup root, built the way a scene holds it, that every suite uses. I also want the sale-button test to stop waiting two full seconds.

This file has its own internal `Prefab` helper and a `Root(checkPromotion)` builder. The builder makes the image and promotional prefabs, two popup prefabs (Popup and Alert) with labels, sprites, buttons and close buttons, and a Camera object holding the loading view and a "Popups" node. That node gets a `PopupControlBehaviour`, which is wired while the node is inactive and then switched on. The store tests have a separate `PopupRoot(store)`. Their version does add Camera, UICamera and a Buy button on the promotional popup, and sets `Store`, but has no plain popup, no images and no loading view. The lives test builds its alert popup by hand. Three fixtures describe one scene object, and each is missing something the others have.

I'll move the fuller builder into the shared test base class as a protected `PopupRoot(checkPromotion, store)` and make it the union of the three. It keeps everything this file's `Root` builds, and adds Camera and UICamera on the camera object, a `BuyButtonBehaviour` under "Buy" on the promotional prefab, and the `Store` assignment. `Prefab` moves with it as a protected helper. The duplicate `NoErrors` checks in the other suites move to the base too, so the "no exception, no missing receiver" assertion is written once. I could instead have the other suites call this file's `Root`, but that would make one test class depend on another. The base class already holds shared helpers like `Text`, `Add` and `Node`, so that is where this belongs.

Merging has a cost. Tests here now run with a Camera and UICamera present, and the promotional popup now has a Buy button. I need to check that the layout numbers in `PopupLaysOutAndStacks` and `PopupAlertLaysOut` don't depend on there being no camera. The alert prefab is now registered as "Test/Alert" instead of "Test/AlertPopup", and its width is 500 instead of 400. Anything in the store or lives suites that looks the prefab up by name or reads its width needs a look. `store` is now the second parameter, so any old `PopupRoot(true)` call meant as a store flag has to become a named argument. Otherwise it silently turns on the promotion check.

In this file the change is mostly renaming `Root()` to `PopupRoot()` at each call site. The promotion loop test calls `PopupRoot(true)` on purpose, for the promotion check, and should still see popups on the 5th and 12th calls with `PromotionalLoop` ending at 10.

The sale test sets the sale to start a minute ago and last 1 + 1.9/60 minutes, so it ends about 1.9 seconds from now, and then sleeps 2000 ms after the click. I'll cut the extra to 1/60 of a minute, so the sale ends about a second out, and sleep 1100 ms. Before the sleep the test has already run 30 frames and clicked the button, so the sale is still live when the title is asserted. The sleep then only needs to cover less than a second. The 100 ms margin is what keeps this from racing. That is the one `Thread` use left, so I'll write `System.Threading.Thread.Sleep` in full and drop the using. I'll also update the comment to say the sale ends in 1 s.

The tests should still pin the same behaviour. Popups show, stack and close with their callbacks. The popup and alert layouts give the same sizes and positions. Promotions appear on the expected calls. The sale button shows with the popup titled "Mikstura", then returns to idle and hides once the sale ends. The store and lives suites should pass against the shared root with `NoErrors` clean.